The Facebook link-sharing path and the screenshot-upload setup in FBManager carry small bits of clutter: a throwaway local that only renames the share callback, and a WWWForm construction with stray trailing whitespace before the semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

When the player is logged in and wh_to_share is "link", the code declares a local FacebookDelegate<IShareResult> named callback, assigns shareCallback to it, and passes that to FB.ShareLink through the named callback argument. The local adds nothing: the compiler converts the method group shareCallback to the delegate type on its own at the call site. So I pass shareCallback directly as callback: shareCallback and drop the local. The URI and the rest of the call stay as they are. If shareCallback were overloaded, the conversion could become ambiguous, so I probably want to confirm there is only the one IShareResult signature.

Further down, in the coroutine that waits for end of frame and calls TakePic, the wwwForm = new WWWForm() line has a run of spaces before the semicolon, and I close that up. Neither edit changes runtime behaviour, so no new test is needed beyond checking that the project still compiles and that a link share still reaches shareCallback.